The room and inventory handling in MenuObject compares against bare numbers everywhere: game mode 2, game type 2, bag IDs 1 to 4, and tutorial step 18. Nobody reading these checks can tell what they mean without hunting down the protocol. The same literals are spread across other game and UI classes, so a mismatch in one place is easy to miss. I want every one of these comparisons to say which mode, type, bag or tutorial step it means. Behaviour must stay exactly the same, and the result should be easy to audit.

Right now MenuObject makes its decisions on raw integers. The control-tutorial prompt for returning players checks GetTutorialCompleteFlag(18). The room-join path and On_CreateRoomOK skip panel handling when gameMode.Get() is 2. The item handlers branch on bagID 1, 2, 3 and 4. Swaps touching bag 3 return early. On_NotifyItemDestroy removes from a different dictionary for each bag. The back-navigation check near the end returns to Arena_Panel when gameMode is 2 or gameType is 2. Every one of these works, but none of them can be read on its own.

The real need is shared meaning, not a behaviour fix. The same numbers show up in GUI_MatchEnd, PlayerInfomation, Player, WeaponBase, GUI_InRoomPanel and GUI_OptionMenu. GUI_OptionMenu, for example, checks tutorial steps 17 and 18 for the two control types, and the room-setting bit masks are written as 1, 2, 4, 8 and 16. Player already compares against EGameSetting.eGameSetting_Item, so there is precedent in the codebase for using named enum values. I'll move every site over to names together. If I only cleaned up MenuObject, the same value would mean "Train" in one file and stay a bare 2 in the others.

For names, I'll use what already belongs to the domain. Game modes become EGameMode values: eGameMode_Train for 2 and eGameMode_PvE for 1. Game types become EGameType values: eGameType_Quick for 2, eGameType_Single for 0 and eGameType_Angel for 5. Bag IDs become constants on GUI_Inventory: EquipmentBag for 1, MainItemBag for 2, HomeBag for 3 and HomeEquipBag for 4. GUI_Inventory is the class that owns the inventory UI. Tutorial steps become constants on PanelTutorial, STEP_CONTROL1 and STEP_CONTROL2, since PanelTutorial already owns GetTutorialCompleteFlag. One alternative is a separate constants class, but then the meaning sits away from the code that uses it. Another is keeping the literals and adding comments, but comments drift out of date while names are checked by the compiler.

The risk is getting a value wrong. Each new name has to equal the literal it replaces exactly, or behaviour silently changes. I'll check the numeric values of the enums and constants: Train must be 2, Quick 2, PvE 1, Single 0 and Angel 5. Bags must be 1 through 4, and the tutorial steps 17 and 18. The comparisons also have to keep compiling against the types that gameMode.Get(), gameType.Get() and setting actually return. bagID is a byte here. If the enums or constants are declared with a different underlying type, comparisons against byte or int may need casts, and I still need to check how those types are declared. The existing comments, such as "Home Bag" and "HOME DECO", should still line up with the new names. Bag 3 is labelled both "Home Bag" and "Home Deco Bag", so HomeBag fits both.

Some literals stay as they are because they have no shared meaning, so I'll leave them alone. These are MainGame.Instance.EndFlag & 2, the card-slot range passed to CardItemDestroyed, and the item category indices. Only values that carry protocol or game meaning get names in this pass.

There is no new behaviour to test, so a test should guard the mapping itself. It should assert the numeric value of each enum member and constant used here against the old literals. A smoke pass should then cover the paths that depend on them. That means creating a training room, which should not bring in Room_Panel. A quick-game exit should return to Arena_Panel. Adding and destroying items in each bag should update the right dictionary. The new-control prompt should still appear when step 18 is incomplete and no ControlType is saved.